The soccer arcade manager has small bits of leftover noise that make it harder to read than it needs to be. Every place that spawns a ball, an effect or a player adds an `as GameObject` cast to the result of `Instantiate`, even though the prefab is already typed as `GameObject`. The force helpers declare a placeholder `ret` set to 0 and then overwrite it at once, and the banana helper calls its sign `retRan`. I want this tidied so the code says what it means. The behaviour must stay exactly the same, including the random ranges and the printed debug output.

In SoccerManagerArcade, SpawnSoccerWithEffect, SpawnFakeSoccerWithEffect and ProcessSpawnPlayer each call Instantiate with a GameObject prefab, a position and Quaternion.identity, then add `as GameObject` to the result. The arguments are soccerModel, soccerEffect, and an entry of players indexed by DataManager.player. Probably players is a GameObject collection too, since the result is assigned straight to livePlayer. That still needs a quick check. Given a GameObject original, the generic Instantiate overload returns GameObject, so the cast does nothing. It also suggests the call might return something else, which it does not.

The force helpers follow the same pattern. CaculateBananaForce, GetKickForce and GetThunderKickForce each declare `float ret = 0`, overwrite it before reading it with a Random.Range result, and return it. The zero is never read. In the banana helper, `retRan` is actually the direction sign: 1 when Random.Range(1, 100) is above 50, otherwise -1. The names hide what the values are. The banana helpers in SoccerManagerArcade_Old and SoccerManagerEndless already use `force` and `direction`, so matching them makes the three managers read alike.

My plan is to drop the five casts and leave every argument as it is. In CaculateBananaForce I declare `force` where Random.Range(2, maxBananaForce) is first assigned. I rename retRan to `direction` and keep the print of force * direction and the return of the same product. GetKickForce has no side effects beyond computing the value, so it can return Random.Range(maxForce - 50, maxForce) directly. GetThunderKickForce prints the value before returning it, so I keep a named local, `force`, for the print and the return. The maxForce and maxBananaForce lerps stay untouched, including the (GameManager.playingTime - 120) / (12 * 50) and (GameManager.playingTime - 300) / 420 terms and the odd spacing in the second one. Changing those would change gameplay, and that is not what this task is for.

Another option is to also rename CaculateBananaForce, which is misspelled. But its callers may live elsewhere, so I'm leaving the method names alone. Switching to explicit Instantiate<GameObject> calls is also possible, but it adds more noise than it removes. Relying on the overload that already returns the prefab's type is the simplest choice. Other files are getting the same cleanup. StoreManager drops its `(GameObject)` casts around Instantiate, and the Old and Endless managers rename their foreach variables. Everything changes in the same style.

Edge cases are limited. If any prefab field were typed as Object and not GameObject, removing the cast would break compilation. The compiler will catch that, so a clean build is the check. The call order of Random.Range stays the same in every helper, so seeded sequences give the same values. The debug strings "Banana Force = " and "Thunder Force = " are unchanged, as are the values they print.

For tests, the main thing to confirm is that nothing observable changed. With a fixed random seed and a fixed GameManager.playingTime, each force helper should return the same value as before. The banana result should still carry a sign of plus or minus 1, with magnitude between 2 and maxBananaForce. A play-mode check should spawn a normal ball, a fake ball and a player, and confirm each one exists. It should also confirm that the effect's ConstrainSimple target is set to the ball's transform.